When the support request is sent on Mono, the mail does not land in the pickup folder named in the application's SMTP mail settings. Mono ignores that configuration. The configured pickup delivery should be honoured, with a relative folder placed beside the application, so the message can be checked offline.

Today EnviarAsistencia creates a bare SmtpClient and sends mensaje. On .NET the client reads system.net/mailSettings/smtp itself. Under Mono the configured delivery method is left aside, so a configured SpecifiedPickupDirectory never takes effect. A relative PickupDirectoryLocation would also need resolving somewhere. I'll read the SmtpSection through ConfigurationManager.GetSection. Only when its DeliveryMethod is SpecifiedPickupDirectory will I copy that method onto the client. I'll also set PickupDirectoryLocation to the configured path combined with AppDomain.CurrentDomain.BaseDirectory, creating the folder first and using its full path. Path.Combine leaves an absolute location unchanged, so that case still works. Other delivery methods keep the client's defaults, so plain SMTP sending is unchanged.

The new form test depends on this. It deletes the "correo" folder, presses cmdEnviar and expects a single .eml file there. That file should hold the subject "Asistencia BDPRINCIPAL CafeUno", the cliente.txt attachment and the expected body lines. The test config probably needs a pickup folder named "correo"; that still needs a check.